The pickup request page has several small faults. When it is opened from a rate quote, the quoted origin city is not preselected, and the first entry is chosen instead. The close-time checks ignore minutes, so closing 30 minutes before ready time raises no error, and a 45-minute window gets no two-hour warning. Changing the shipper country repeats the destination country entries, fires the destination handler more than once, and can crash when the service fails twice. The guaranteed service also has no description. The page should behave predictably so pickups are requested with correct data.

Populate builds _rqOrgCity and _rqDestCity as City plus "," plus state, with no space. The comment at the shipper picker already states the problem: the picker entries are "City, State" with a space. So IndexOf(_rqOrgCity) returns -1 and index 0 wins. Matching loosely at the lookup would spread the mismatch. The simpler fix is to build the quoted strings the same way the pickers do, and then the existing lookup works. I will rewrite that comment to describe the matching format.

TestTime subtracts ready time from close time and then reads TimeSpan.Hours. That is only the hours component, so -30 minutes reads as 0 and 45 minutes reads as 0. Both checks therefore work in whole hours. Switching to TotalHours makes minutes count. A negative fraction now shows _pickupCloseTimeError. Anything strictly between 0 and 2 hours, such as 13:00 to 13:45 or 13:00 to 14:30, now shows _closeTimeWindowError. Equal times give 0, so neither label shows, the same as before.

The destination country refresh has the worst faults. _destinations is cleared only when the service returns a list. In the fallback branch, "UNITED STATES" is added to whatever the dictionary already holds. A second fallback adds a duplicate key and throws. The existing items are also repopulated only on success, so after a fallback they keep a stale list. I will clear the dictionary before the branch and repopulate every item in Destinations.Children after it, so both paths end in the same state. I could guard the fallback Add with ContainsKey instead. That would still leave the old countries mixed in with the fallback, so clearing up front is the better fix.

PopulateDestinationCountries appends names without clearing the picker, so each refresh repeats the entries. It also adds OnDestinationCountryChanged on every call, so a refreshed item runs the handler once for each time it was populated. I will unsubscribe the handler at the start, clear the items, fill them again, set the selection, and subscribe once at the end. The unsubscribe is harmless on a first call when nothing is attached yet. Detaching during the rebuild also keeps the clear and the index change from firing the handler part-way through.

Clearing the items resets the selection. So the else branch can no longer read SelectedIndex to keep the user's country. I will capture SelectedItem as a string before clearing, and fall back to "UNITED STATES" when it is null. If the earlier country is missing from the new list, IndexOf gives -1 and the existing clamp picks index 0. The rate-quote branch above is left as it is. Separately, the GSDS service level gets the description "Guaranteed Service" instead of an empty string.

Tests should pin down several things. The destination picker should hold exactly the service's countries, with no repeats, after the shipper country changes, and existing items should follow. For example, switching to Canada should leave each destination picker with just its two entries. Repeated failed lookups should not throw and should leave only "UNITED STATES". A rate-quoted origin city should be preselected. Time pairs with a minutes-only difference should trip the right label. The test harness also needs to wait until the pickup page's countries have loaded before it counts the app as started.